The update/download button in the sound installer dialog does nothing when clicked. When an update patch is pending, clicking it should fetch and apply the patch with the dialog showing download progress. When the card's regional module is missing or outdated, clicking it should open that region's module download address, so the user can get it by hand and is not stuck.

The dialog already has the pieces this button needs, but nothing wires them to a click. The installer status in ConfigureKeys.EnableInstallStatusPublic tells me whether I am in the patch case. For "UpdatePatch" I first call GetDownloadUrl_Md5_FileSavePath so that UpdateUrl and FileSavePath are filled in. Next I call UpdatePatchDownloadUI_Content to switch the layout to the download view. Only then do I pass those values to DownloadFile. I return right after that so the patch case never falls through to opening a browser.

Any other status means the module itself needs getting, and that is a manual download. I pick the address from ConfigureKeys.AppCardBtnRegion and open it with Process.Start. The codes are ja_JP, ko_KR, ru_RU, fr_FR and el_GR, each with its own Wad download URL key. Each check is a separate if, so a region outside those five does nothing, the same as today. A test should check that the patch status starts a download and never opens a URL, and that each region code opens only its own address.